The settings accessors for the male and female Zalrotro bodies have misleading names, MaleInquisitor and ZalrotroBody, that don't match their config entries maleZalrotro and femaleZalrotro. Rename them so each setting reads as what it controls, with no change in behavior.

In BodyProfile.ForModel, model 0 returns MaleProfile when ZalrotroSettings.MaleInquisitor is true, and model 1 returns FemaleProfile when ZalrotroSettings.ZalrotroBody is true. Those names don't follow the config entries they read, MainConfig.maleZalrotro and MainConfig.femaleZalrotro. I want the accessors renamed to MaleZalrotro and FemaleZalrotro so the male/female pairing is obvious at every call site. This file's switch and BodyReplacerMod's Replacing and MaleBodyShown both have to follow the rename, and the project has to be searched for any other uses. While I'm in For(Player), the check "p && p != null" is redundant, because Unity's implicit bool already covers null and destroyed objects, so "p ?" alone gives the same result.

Nothing in behavior should change. A test should pin down that model 0 yields the male profile only when maleZalrotro is on, model 1 yields the female profile only when femaleZalrotro is on, and a null or destroyed player yields null.